When an operation fails, the error handler always shows the retry dialog, even when the caller did not ask for retry. The user can then click retry and re-run work that was never meant to be repeated. Callers that did not request retry should get the plain error dialog, and their work must not run again.

Right now the error path always calls ErrorHandler.HandleErrorWithRetryAsync. The withRetry flag is passed along, but this method never checks it, as the comment itself admits. So whether work is retried depends only on what the user picks in the dialog, never on what the caller asked for. Because retry is decided only by the dialog's answer, any caller can have its work re-run under a new Guid. The fix is to branch on withRetry here. If it is set, I use the retry dialog as before. Otherwise I call ErrorHandler.HandleErrorAsync, the plain dialog, and leave retry false so the re-run block is skipped.

I keep ConfigureAwait(true) on both paths so the code after the dialog continues on the same context as before. One thing to check is whether callers that rely on retry actually pass withRetry as true, since some may lean on the old behaviour. Tests should pin down two cases. With withRetry false, only the plain handler is called and the work runs once. With withRetry true and the handler returning true, the work runs again.